Several model helpers misbehave at the edges. Setting a card's EmployeeFunctionality_t to None silently keeps the old role, so a role cannot be cleared. An "application/octet-stream" file named "a.doc" is reported as IsDocx, and so is "docm". A MENUFAVORITE with no controller throws when Url_t is read, when it should give an empty string. Nullable setters such as a student's preferred start date, or schedule start and end times, must also clear earlier values.

Today the EmployeeFunctionality_t setter stores the value only when it is not None, so assigning None leaves the previous byte in place. IsDocx falls back to the extension for octet-stream files using Extenstion_t.StartsWith("doc"), which also accepts "doc" and "docm". The MENUFAVORITE property behind Url_t dereferences APPLICATIONCONTROLLER directly, so a favorite without a controller throws a NullReferenceException, and Url_t throws with it.

The fixes are small and stay close to existing patterns. The role setter stores every value, None included. IsDocx compares the extension exactly to "docx", which matches how IsPdf compares "pdf". The controller-name property uses a null-conditional read so it yields null, and Url_t already turns that into an empty string. I keep the exact Word mime-type check unchanged. I also want to confirm that the nullable setters on STUDENT.PreferredStartDate_t and SCHEDULE's TimeStart_t and TimeEnd_t store null rather than skipping it. Those setters may need the same treatment; they still need a look.

The tests should pin each edge. A card created with NormalAccess and then set to None must read back None. A student's preferred start date set to null must read back null. A schedule with a start time, after both start and end are set to null, must report null for both. An octet-stream "a.doc" must not be IsDocx, while the existing "a.pdf" case stays true. A bare MENUFAVORITE must give "" for Url_t. I put these next to the existing cases for the same properties, so a regression shows up in the same place.